Undoing a "move up" on a node that was already the first child reorders the tree. Do leaves it in place, but Undo still pushes it down one slot past its neighbour. Undo should restore exactly the order that existed before Do.

Right now Undo in this command doesn't know whether Do did anything. If the node has a following sibling, Undo removes it and reinserts it at index + 1. That is correct after a real move up. But when Do's guard skips the move, probably because the node sits at index 0, nothing was changed, and Undo still shifts the node down. A first child then ends up second.

Recomputing the condition at Undo time isn't enough. After a real move the node can be at index 0 too, so position alone can't tell the two cases apart. I'll record a flag at the moment Do actually reinserts the node, and make Undo require it. The matching down command has the same flaw with a last child, so it needs the same flag. The test should run Do then Undo on the first child going up and the last child going down, and assert the order is unchanged both times.